Campaign tips do nothing today. When the game asks a tip to show, no tip appears, and asking it to go away leaves the object in the scene. Players need the right tip for the level, whether that is the tap, spikes, paddle or lantern one, to slide in above the ninja, in their language where it is not the default. The tip should then slide off and be cleaned up on the first tap.

At present `TipMenuController` holds only the `Tip` enum and a `TipType` field. Both `Show()` and `MoveAwayAndDestroy()` are empty, so a tip object is created and then sits there unseen and never leaves. The prefab probably has one child per tip, named after the enum (touch_tip, spikes_tip, paddle_tip, lantern_tip). So in `Show()` I build the name from `TipType.ToString().ToLower() + "_tip"` and turn on only the child that matches, which is simpler than a separate lookup table. For non-default locales I set the "txt" child of that tip from a text-id array kept in enum order. I have to keep that array in step with the enum. The font scale depends on `PortingHelper.isHD()`.

For motion I follow the sibling menus and use iTween over `GScreen`. The tip starts off-screen on the left at a fixed share of the screen height and slides to the horizontal centre. When dismissed, it slides off to the right and destroys itself in an `oncomplete` callback, so the tip does not vanish mid-slide. The enum order and the child names are the two fragile points. A test should check that for each `TipType` exactly one child is active, that the localized text id matches the tip, and that the object is gone after the dismissal tween ends.